When a TransformPingable's origin transform has a different parent than the transform being moved, the start of the motion is wrong. Its local position and rotation are treated as if they were in the moved object's parent space. The origin should be expressed in that parent's space, as the target already is, so the movement starts from the right place.

Right now `from` always comes from `TransformInformation.CreateFromLocalSpace(originTransform)`. That reads the origin's local values, which are relative to the origin's own parent. `to` goes through `CreateFromOtherSpace(targetTransform, transformToModify.parent)`. The comment says both ends are meant to be comparable to `localPosition` of `transformToModify`. That only holds when the origin shares that parent. If it doesn't, the interpolation starts from a position and rotation in the wrong frame.

I'll keep the local-space read when `originTransform.parent == transformToModify.parent`, since the values are already in the right frame. Otherwise I'll convert with `CreateFromOtherSpace` into `transformToModify.parent`, the same way the target is handled. I could always convert, but the shared-parent path stays as it is now. The condition compares parents by reference, and a null parent is probably handled inside `CreateFromOtherSpace`, which still needs a look. A test should place the origin under a differently offset parent and check that at t = 0 the moved object's world pose matches the origin.